The way the prompt card fills its button row is verbose. It uses separate conditional blocks to add the edit, open and delete buttons. I want this collapsed into one clear statement of which buttons appear in read-only and editable mode. The behavior and button order must stay exactly the same.

Right now `PromptCardControl` builds `_buttonLayout` in three steps. It adds `_editButton` only when `_isReadOnly` is false, then always adds `_openButton`, then adds `_deleteButton` only when `_isReadOnly` is false. After that it sets `ColumnCount` from the control count. There is no bug here. The problem is that the two `!_isReadOnly` checks split one decision across separate blocks, which makes it harder to see the two possible layouts at a glance.

I'll replace the blocks with a single `Controls.AddRange` call that picks one of two arrays: just the open button for read-only cards, or edit, open and delete for editable ones. This keeps the same order, so the `TableLayoutPanel` columns come out the same. `ColumnCount` still reads `Controls.Count` afterwards, so it remains correct at one or three. The edit and delete buttons are still created in both modes, as before. A test should check that a read-only card has exactly one button (open) and that an editable card has edit, open and delete in that order.